The job-status confirm modal's options record exposes its action through a lowercase member, `action`, which breaks normal C# naming and reads oddly at call sites such as `options.action`. Callers should read the action through a normally named PascalCase `Action` property.

Today `UpdateJobStatusConfirmModalOptions` is a positional record whose second parameter is named `action`. It declares a hand-written `action` property with the same name, backed by `jobStatusAction`. A doc comment says this is so it replaces the generated property and deconstruction uses it. The result works, but it leaks a lowercase public member. I'll rename the positional parameter to `Action` and the explicit property to match, the same way `WorkOrderId` is already done. The property still replaces the synthesized one and deconstruction still binds to it, so the comment can go.

This is an API rename, so every consumer needs updating. The modal view that assigns `ViewModel.Action` from `options.action` must switch to `options.Action`. Named-argument constructions using `action:` probably exist somewhere and need a look too. Any test should confirm that constructing with `(id, someAction)` and then deconstructing returns the same action, and that `with { Action = ... }` still works.